The synchronization check for both the InHouse detail rows and the franchise detail rows judges the requested period wrongly when it spans a year boundary. If the last sync happened in a later year but in a numerically smaller month than the one requested, such as a request for December with the last sync in February of the next year, the row is treated as out of period and flagged as not synchronized. A row should count as in period whenever the requested year and month, read together as one date, are no later than the last sync. Otherwise installations that did sync get reported as rejected.

Today both the InHouse loop (working on AV77SDT_Filtro_PELNORA152_InHouse_Detalhado_Retorno_Item) and the franchise loop (working on AV108SDT_Franquicias_DetalhadaItem) decide whether a row is in period the same way. The requested year AV5ano must be no greater than the year of gxTpr_Ultimasincronizacion, and separately the requested month AV38mes must be no greater than that date's month. A row that fails the test skips the quantity and integrity branch and, per the existing comment, goes to S132, which is the rejected or not-synchronized path.

The cause is that year and month are compared independently instead of as a pair. For a request of month 12 and a last sync in month 2 of the following year, the year test passes and the month test fails, so the row is rejected even though the sync is clearly later. The same happens for any request month greater than the sync month whenever the sync falls in a later year. The month should only matter when the years are equal.

I'll change the condition to an ordered comparison. The row is in period if the requested year is strictly less than the sync year, or the years are equal and the requested month is no greater than the sync month. In C#, && binds tighter than ||, so "A || B && C" reads as A || (B && C), which is what I want. I'm keeping the existing style of DateTimeUtil.Year and DateTimeUtil.Month calls rather than folding year and month into one number like year*12+month, or building a date to compare. That keeps both branches readable side by side with the surrounding code, and avoids new locals or date construction from AV5ano and AV38mes. The comment above the InHouse check also needs rewording so its example covers the cross-year case and still notes that a sync in month 2 of the same year fails.

Both loops carry the identical test, so both must change together, or the InHouse and franchise views will disagree on the same data. Separately, the other file now reads the state from AV106SDT_Franquicias_Item.gxTpr_In_estado instead of the InHouse return item, which is related but independent of this comparison. For an empty or unset sync date, the year is probably a minimal value, so neither disjunct holds and the row stays out of period as before. That is worth confirming.

Tests should cover these cases. A December request with a February sync in the next year is in period. A March request with a May sync in the same year is in period. A request in the same month as the sync is in period, since the bound is inclusive. A March request with a February sync in the same year goes to S132. Any request in a year after the sync year is rejected whatever the months are. The same cases should run for both the InHouse and the franchise rows.